Editing a local backup task in the wizard quietly damages it. The sub-folders the task leaves out are not shown on the source page, and saving rewrites the task with only a name, source and destination. Its schedule, start date, sync options and mail notifications are lost. Editing a network-device task also does not reliably select that device, and when a network task is created, the device's answer never reaches the source page. Editing should keep everything the user did not change, and network task creation should complete with its answer heard.

Today, when an item is loaded for editing, the wizard fills in the task name and source path but not the excepted folders. Saving then builds a fresh TSetBackupTaskParameters holding only the name, the source, the page's exception list, the current time as startDate, bStartTask and the edited item's DestinationPath, and passes it to SetTaskParameters. Because the source page never received the task's bsSourceExceptions, the exception list it returns is probably empty. Everything else the task had, including schedule, event types, period, the sync flags and the mail agent, recipient and notification flags, is overwritten with defaults.

My fix is to have the edited task start from its own TaskParameters. I copy the destination and its parameter, the mail agent and recipient, startDate, startEventType, eventType, periodMinutes and the delete, always-execute, override and send-mail flags. After that I apply what the pages own: name, source and exceptions. startDate defaults to now and only an edited task overrides it, so new tasks behave as before. The destination now comes from bsDestination instead of DestinationPath, which keeps it consistent with bsDestinationParam. When loading the item, I also hand item.TaskParameters.bsSourceExceptions to the source page through SetExceptionFoldersInbase64, so the page shows the folders and returns them unchanged. I could instead have kept the old skeleton and patched fields one by one on the save path. Copying from the item's own parameters is clearer about intent, and new options are easier to spot later. I assume TaskParameters is always present on a BackupItem. That still needs a look.

For a network item, the method that loads it returned _typePage.IsNetworkDeviceTarget, which depends on whatever the type page already had selected. I now tell the type page which device is meant with SetNetworkDevice, using item.BaseInfo.bsSourceDevId. The return value is whether the selected device actually has that id, so a device that is unknown or absent gives false instead of a stale answer.

Creating a network task is the harder part. The source page's OnHidePage removes its creation handler and calls FinishBackupTaskCreation every time it is hidden, so the answer is never heard by OnBackupTaskCreationFinished. In the source page, I keep the handler registered and skip the finish call when BaseApp.NextPressed is set, leaving the finish to the wizard's progress-page branch. The handler removes itself once an answer arrives while the page is no longer current. Going back or cancelling still finishes and unregisters as before.

In OnShowPage I move base.OnShowPage to the start. That answer can close the wizard, so the progress page has to be the shown page before the finish is requested. The same ordering now holds for local tasks, and it should be harmless there because the progress VM is only handed over as the callback.

A test should pin down the round trip of left-out folders. It sets folders on one BackupSourceVM, reads them back with GetExceptionFoldersInbase64, feeds that string into a second one with SetExceptionFoldersInbase64, and expects the same list, including a folder name with a space. It would also be worth checking that an edited task's schedule and mail fields survive the parameters that get built. That probably needs a seam around the bus service.